When the cash register plugin fails during startup before its factory object exists, the error handler throws a null reference exception of its own. That exception hides the real failure reason from the log and the user. It also stops the plugin from shutting down cleanly. The handler should report the original error and shut down even when no factory was created.

The catch block in the plugin's startup logs a warning with string.Concat, adds an error message through PluginContext.Operations.AddErrorMessage, and then calls PluginContext.Shutdown. Both the log call and the error message read _cashRegisterFactory.CodeName. If the exception comes from the step that creates the factory, or from anything before it, the field is probably still null. The handler then throws a NullReferenceException. That new exception replaces the real one, so ex.Message is never logged and Shutdown is never reached.

The smallest fix is to use the null-conditional operator on both reads. string.Concat treats a null argument as an empty string, so the log line still comes out, just without a name. AddErrorMessage would receive null as its source, and I still need to check that it accepts that. I'm choosing this over moving the factory creation out of the try block, because that would change what the handler catches. A test should make factory creation throw and then check that the warning holds the original message and that Shutdown is called.